The suite has no coverage for three invoicing features. Nothing checks that a run's invoices can be e-mailed: the mail text is stored, only users with an e-mail are selected, the sending task is queued and started, and a real message with a PDF attached reaches the community's mail server. Nothing checks that the free text configured for invoices appears on the generated PDF. Nothing checks the invoice lookups, the error returned for a missing or null invoice, or the deletion of an invoice and its run. These need tests so that regressions show up.

The invoicing tests cover runs, PDFs and signing, but not e-mail delivery, the free invoice text, or the plain query and delete operations. I want one test per feature, built from the existing helpers: Comunidad, Usuario, Facturacion, FacturaDe, the C call wrapper, Db.Scalar, Tmp and TextoPdf.

E-mail delivery is the hardest, because it runs through a background task. I need a mail server the test can read, so I start the Python stub under stubs/smtpsink on a random port between 26000 and 27000. It writes each message into a temporary folder. Comunidad(puerto) probably points the community's SMTP settings at that port. I create two users: ana has an address and luis has none. The test checks that SetTextoEmailFacturas round-trips through GetTextoEmailFacturas, that SetEnviarPorEmail succeeds, and that GetFacturasUsuariosConEmailByFacturacion returns only ana's invoice. Then it queues the task with CreateTaskSendMailFacturacion, passing the full options string, and starts the task with StartTaskSendMail. The job is named after the database, since the task switches to that database.

I understand the task's interval is fixed at 180 seconds, and the client only names the job and the trigger. The first run happens right away and sends one invoice. Waiting for the task to finish would mean waiting at least one more interval, which is far too slow. So the test only checks the first run. It polls for 1.eml for up to 120 × 500 ms, then checks the envelope recipient and the subject. It finds the attachment part, decodes its base64 body and checks that it starts with %PDF. The flag may be set just after the mail is written, so the test polls enviada_email for a short while. Finally it asserts that no 2.eml exists.

Cleanup matters because the test touches shared state. SetTextoEmailFacturas writes TextoEmailFacturas.xml in the executable folder, so I save the file first and restore it in finally. I kill the sink process. I also mark the task_ador row as completed in the database. Otherwise the next scheduled run would try to close or keep the task while other tests run. The server itself stops when the tests end.

The free-text test is simpler. ConfigurarTextoLibreFacturas should write the text into the TxtLibre element of InformeFacturacionPersonalizado.xml. The test reads that file back, then generates the run's PDF with GenerarPdfFacturas and checks that the extracted text contains the phrase. The file is a customisation that would affect other tests, so finally deletes it.

The query test creates one invoice with total 150 and number 8901. It checks LoadFactura's number, GetLista with a filter on id_facturacion, and that GetUltimoNumeroFactura is at least 8901. Other tests create higher numbers, so an exact match would be brittle. It also checks the user's last total, the accounting account 7050 in the detail, the user on GetFacturasByFacturacion, and that the run appears in GetListaNoExportadas. After DeleteFactura, LoadFactura should return error code 2 for the missing invoice and code 3 for a null id. Then it deletes the run with DeleteFacturacion and confirms through a count query that no facturacion row remains.